The code that saves and loads '#'-joined ID lists in PlayerPrefs, both the achievement IDs and the league team lists, is wordier than it needs to be. It assigns a string twice before trimming, and it builds throwaway char arrays for every Split and TrimEnd. It should read cleanly and be cheaper, with saved and loaded values unchanged.

Right now the save paths in AchivementHandler build `_achive_id` by appending each entry of `ACHIVE_ID` plus a '#'. They copy that into `allAchiveIDs`, then reassign `allAchiveIDs` to itself trimmed with `TrimEnd(new char[] { '#' })`, and store it under "ACHIVE_ID". The load path splits the stored string with `Split(new char[] { '#' })`. Nothing is functionally wrong. It is just a redundant intermediate assignment and an explicit array allocation where the params overloads of `TrimEnd` and `Split` take a single char directly. I'll collapse each pair into `allAchiveIDs = _achive_id.TrimEnd('#')` and pass `'#'` straight to `Split`. I'm keeping the string-concatenation loop as it is rather than switching to `string.Join`, so this stays a behaviour-neutral tidy-up.

The same pattern appears in GameManager's `leaguesTeams` save and load, so I'll change it there too to keep the two consistent. One edge case to keep in mind: `TrimEnd` strips every trailing '#', so an empty last ID vanishes. Behaviour stays identical to today in that case as well. A test should round-trip a list through save and load and check the same entries come back.